Showing text on the pole display looks up the display configuration twice per call: once to check whether a display is configured, and again when building the bytes to send. The lookup should happen once per call, and the display that is checked should be the one whose settings are used.

Right now `Show` calls `IsConfigured()` and then `GetContent(line1, line2)`, and `GetContent` calls `GetPoleDisplay()` again to read the init and begin escape sequences. That is duplicate work. It also leaves a gap where the check and the actual content build could disagree. `IsConfigured` probably resolves the display the same way, but I should confirm that before I treat a null `GetPoleDisplay()` as equivalent to "not configured". My plan is for `Show` to fetch the display once, return true early when it is null (as the unconfigured branch does now), and hand the display to `GetContent`.

I'm making `GetContent` private static and giving it a display parameter. That way it can't be reached without a resolved display and has no hidden lookup of its own. I still need to search for other callers of the public `GetContent`, and decide whether `IsConfigured` is still used anywhere. A test should pin down two things: an unconfigured display still returns true without sending anything, and a configured one still produces the same byte content as before.